The private flag that records whether the user cancelled the power test is misspelled as `_canceldByUser`. The misspelling makes searching for it and reading the code harder. It should carry a correctly spelled name, and the power-test behaviour must not change.

The flag `_canceldByUser` is reset to false whenever a power test starts. `CancelPowerTest` sets it to true before it switches the power input mode off. The stop path then passes its negation to `SetValidValuesOnPumps`, so the values count as valid unless the user cancelled. I only want to fix the spelling, to `_cancelledByUser`. The field is private, so the rename should stay inside this class. I still need to search the project for any reflection or string references to the old name, and for other files that share the same misspelling. Those may change along with this one.

Every use of the field has to be renamed together. That covers the declaration, the reset at start, the assignment in `CancelPowerTest`, and the read that feeds `SetValidValuesOnPumps`. Otherwise the code won't compile. The ordering rule stays as it is: the flag is set before the mode change because the stop logic reads it. The behaviour doesn't change. Existing tests should still show that a cancel leaves the values marked invalid, and that a normal stop, or a new start after a cancel, marks them valid.